When a player hangs up on the local manifest server before the answer has been sent, later manifest requests stop getting answered and playback can stall. A dropped client should end only its own request. The server should keep serving the manifest to everyone else.

Today the handler picks the XML for "/manifest.xml" from currentManifest, or null. It sets StatusCode to 404 or 200, writes the UTF-8 bytes with ContentType "application/dash+xml" and then calls c.Response.Close(). None of this is guarded. If the client resets the connection, the write or the close throws. That exception probably leaves the serving loop, so the listener stops answering. I want to wrap the whole response in a try. On failure it should log the message through Helper.Write with Tag, which means adding the Telvimex.Helpers and System usings, and then call c.Response.Abort().

I use Abort rather than Close in the catch because Close would try to flush to the broken socket and could throw again. I catch Exception broadly because the failure can come from the listener, the stream or disposal, and I can't be sure which type each one raises. Whether Tag is already defined in this class still needs a look. The test should open a few raw TCP connections and send a GET for /manifest.xml with linger set to zero so they reset. After that, a normal request must still return the exact manifest XML.